The grey and HSV pixel types in Wj still go by opaque names (l3y, V3C), and so do their fields (KP4, MPm, JPR, PPV). That makes the colour-conversion code hard to read and call. Callers should instead work with the readable pixel types from the Galtevio library, and the existing conversions must give the same results.

In this file, A0N and k0W are extension shortcuts on s3F<byte>. A0N builds a default l3y<byte> and fills it through s3F<byte>.i04, then k0W does the same for a V3C<byte> through o0R. The conversion maths lives elsewhere. There, i04 weights the channels 2/5/1 over 8 and o0R writes value, saturation and a halved hue. That code sets fields like KP4 and MPm that say nothing about their meaning. Galtevio already offers Luminance<T> and Hsv<T> with Value, Hue and Saturation fields. I would rather switch every use over to those types than keep local ones under clearer names.

The types cross several files. The i04/o0R implementations, the four-channel UPQ, the bitmap readers that read 8-bit data as Luminance<byte>, and the resize helpers all need the same swap and a using Galtevio. For the two shortcuts here, only the return and local types change, and the methods keep their names. A test should pin the outputs. White should give grey 255 and black should give Hsv(0,0,0). A grey colour should have saturation 0 and hue 0, and a 300° colour should store a hue of 150.